When the test run finishes and xunit unloads the test domain, the dedicated window thread that all form calls are marshalled to is still running, so it gets aborted during unload, which can cause errors or noise at shutdown. That thread should end cleanly once the manager's stop has closed and disposed the form.

The static constructor of Manager starts a background STA thread that loops over gQueue.GetConsumingEnumerable() and runs every queued action, because Mono's WinForms ties each window to the thread that created it. The thread is a local in that constructor, so nothing can wait on it later. It blocks forever on an empty queue, and when the test domain unloads, the runtime has to abort it. Marking it IsBackground keeps it from holding the process open, but it does not stop it from being aborted.

My fix is to keep the thread in a static field, gUiThread. At the end of the stop method, after the Ui call that runs Stop_Run, closes the form and disposes it, I call gQueue.CompleteAdding(). That ends the consuming enumeration once the queued actions have drained, and then I Join the thread. The catch is that the queue is static. After completion, any later Ui call on another Manager instance would fail to add, so this only holds if stop runs once per test domain. I still need to check that. A test should show that stop returns, with the thread no longer alive, and that domain unload gives no abort.